Setting the base unit's barcode to NULL when updating a product does not reliably remove that barcode. If the stored code contains uppercase letters, such as "ABC123", it stays in the unit's barcode list. The primary barcode should be removed and the extra barcodes kept. Repeating NULL should change nothing.

When the cell is NULL, the code gets the base unit with PobierzPodstawowaJednostkaMiary. It then searches jmPMPKK.KodyKreskowe for an entry whose lowercased Kod equals PodstawowyKodKreskowy.Kod. That Kod is not lowercased. So a code with uppercase letters never matches, nothing is removed, and only the PodstawowyKodKreskowy reference is cleared. The stale code stays in the list. Lowercasing both sides would fix the case problem, but it would still match by text. That could pick up a different entry with the same code in another case. The primary barcode is already the object I want, so I take jmPMPKK.PodstawowyKodKreskowy directly and remove it. Its reference is nulled afterwards, as before.

Edge case: a second NULL in the same run now finds a null primary code. The existing null check then skips the removal. A test should add "ABC123" as primary and "2000000000017" as an additional code. It should apply NULL twice during an update and save. Then it should check that the primary code is null and that only "2000000000017" remains.